The Samus sheet ink layout and the sheet inputs record are each declared in one place, so everything about them has to sit in a single growing source file. I want their members spread over more than one file, to keep each file focused and easier to review, with no change in behaviour.

Today `SamusSheetInks` is a plain `internal static class` and `SamusSheetInputs` is a plain `internal sealed record` carrying a positional parameter list (`Projectiles`, `StandardObjects`, `Palettes`, and so on). Without the `partial` modifier the compiler rejects any second declaration. So the only way to add to these types is to keep editing this one file. I can make both declarations partial here and then move or add members in a companion file. A separate helper class or extension methods would also work, but they cannot reach the types' private members, and every call site would need changing. Partial keeps the type names and the call sites as they are.

Each other part must also be marked partial, but it need not repeat static for the inks class or sealed for the record, since one part's modifier covers the whole type. The record's positional parameters may appear on only one declaration. The other parts must not repeat them or declare a conflicting primary constructor. Nothing at runtime should change. A test should check that the existing ink numbering (group × `GroupColours`, with index 0 transparent) and the inputs' properties still come out the same. The build passing with the split in place is the main check.